The private static radar Transform in PlayerRotation is named mRadar. That reads as a per-instance member even though it is static. The same mix-up exists in GameState, where a private static flag uses the m prefix. Elsewhere in the code, statics use s (for example sLastUI and sAimStarPosition) and instance fields use m. I want the static fields renamed to follow that rule so that readers can tell at a glance which state is shared across instances. That matters here because the radar is rotated by every PlayerRotation instance. Behaviour must not change.

PlayerRotation keeps the radar container as a private static Transform called mRadar. It sits right beside true instance fields such as mPivot, mTransform and mHandRotation. Start looks up "MapBGContainer/RadarContainer" under the UIPanel-tagged object and assigns it. Start then rotates it around mPivot by the negative of GetCurrentRotationY(). In the drag handling, every body yaw change is paired with an opposite RotateAround on the radar: -rotationSpeed.x on the free path, and -delta when the body is clamped against mMinYAngle or mMaxYAngle. Because the field is static, every instance writes to the same radar. The m prefix hides that.

The fix is a plain rename to sRadar, matching the s-prefixed statics such as sLastUI and sAimStarPosition. I am not changing the field to an instance member. Doing so would change sharing semantics, and other code may depend on it being static. I also leave the rotation math and comments alone. Since the field is private, every reference is inside this class: the declaration, the Start assignment and initial rotation, and the three RotateAround calls in the drag branches. All of them have to change together. GameState's private static mHasInitialized gets the same treatment and becomes sHasInitialized. Its other uses inside that class need the same rename, which I still need to check.

No Unity serialization concerns arise, because the field is static and marked NonSerialized, so no scene or prefab data refers to the name. There is no behavioural edge case. A check should confirm that the project compiles with no remaining references to the old names. It should also confirm that the radar still starts opposite the player's yaw and counter-rotates by the same amount on both free and clamped drags.